Calls to DepotMessage.SendGameMessage across the codebase cast their payload to object explicitly before passing it, for example (object)Index or (object)data. The casts add noise and read as if they are needed. Every call site should pass its argument directly, with message delivery and payloads left as they are.

In this file, three calls send game messages: two with id 177 and one with id 178. The first 177 call, about a player-count change, passes Player.Index. The second, about player info changing, passes Index. The 178 call passes a TSM_ARENA_LOAD_PROGRESS value. Each argument is wrapped in (object). The same pattern shows up elsewhere: int item indexes, m_StdID, and error strings like sError and tDraw.error. Since an object parameter accepts any value through implicit conversion and boxes value types anyway, the cast is probably redundant. If SendGameMessage takes object as its payload, dropping the cast leaves the runtime behaviour unchanged.

What I need to check is that SendGameMessage has no overload or generic form that would bind differently once the argument is no longer typed as object. For example, an int or string overload would silently change which method runs. I'll look at DepotMessage's signatures before sweeping every caller. A test should confirm that receivers of 177, 178, TANKINFO_RESULT and the channel-select message still get the same payload type and value, for example an int index and a string error.